The MySQL connection string is built in three separate places in this file: once for the query path and twice in the table copy routine, once for the source and once for the destination. All three hand-copy the same settings: port, SslMode=Preferred, AllowUserVariables, CharSet=cp1250, TreatTinyAsBoolean=false, DefaultCommandTimeout=600, plus the password handling through the builder. If someone changes a setting such as the timeout or the charset in only one place, connections will quietly behave differently. I want one definition that every connection uses, with behaviour unchanged.

Right now the query method interpolates server, port, database and user into a string. It adds the fixed options and then passes the result through MySqlConnectionStringBuilder so the password is set separately, which keeps ';' or '=' in a password from breaking the string. The copy routine does the same thing twice, once with the src_* values and once with the dst_* values. The literal option text is identical in all three copies today, so nothing is broken yet. The risk is drift: a later tweak to one copy would make the copy path and the query path connect with different charset or timeout settings without anyone noticing.

I'll pull this into a private static helper that takes server, port, database, user and pass and returns the builder's ConnectionString. The explanatory comment about cp1250, TLS and the password moves onto that helper. All three call sites then become one-liners. I'm choosing a plain function rather than a shared builder instance or a cached template string. Each call needs its own host and credentials, and the builder already normalises the output, so a function with parameters is the simplest form that matches what the code does now. I'm keeping port as an int, which matches how it is interpolated at the existing call sites; the src_port and dst_port arguments need a check that they really are ints, or the calls won't compile.

For edge cases, the password still goes only through the builder's Password property, never through interpolation. So a password containing ';' or '=' behaves exactly as before. Server, database and user are still interpolated raw, which is also unchanged. The helper is private and static, so LogError and the rest of the class are not affected, and the copy routine's schema and table splitting stays as it is.

A test should check that the helper's output, parsed back with MySqlConnectionStringBuilder, gives the expected server, port, database, user id, SslMode, CharSet, TreatTinyAsBoolean, DefaultCommandTimeout and AllowUserVariables. It should also check that a password containing ';' and '=' comes back intact.